The enqueuing queue and its file count in the menu drift out of date. When the list changes while enqueuing is not in Auto mode, the queue keeps its old contents and the count shows a stale number. Likewise, after the groups or colours lists are rebuilt, their rich-text views in the enqueuing panel keep showing the old entries. I want the queue, its count and those views to follow every change, and the files already played to stay marked as played. Otherwise the user sees numbers and entries that no longer match the list.

Today ListChanged marks the list unsaved and calls UpdateEnqueuingLists only when EnqueuingEnabled is EnqState.Auto. In any other mode the queue and tsmiEnqueuingFilesCount are not recomputed at all, so the menu count stays wrong until something else triggers a rebuild. The group refresh ends by setting tsslGroupsCount. The colour refresh ends with UpdateCmsColors. Neither refreshes the matching rich-text views, so new groups and colours never show up there. The plan is for ListChanged to rebuild the queue every time, and to add calls to UpdateRtbPlstByGroups and UpdateRtbPlstByColors at the end of those two refresh routines.

Calling UpdateEnqueuingLists on every change makes its cost matter. At present it copies the old names into a list and does IndexOf for each file in FilesList that passes CheckItemRestrictions, which is quadratic in list size. I'll gather the paths already marked played into a HashSet(Of String) first, then look each one up with Contains. The result is the same: a path keeps its played flag if it was played before. The only difference is when the old queue held the same path twice with different flags. IndexOf took the first entry's flag, while the set marks the path played if any copy was played. FilesList should not really contain duplicate paths, so this probably doesn't matter, but I'll check. I still need to look at whether non-Auto modes relied on the queue staying frozen between changes.

For tests, loading a list now rebuilds the artist and year lists from the real files, so the lists tests should compare against what was saved, not hard-coded single values. The sample also selects the all-files node first. The start test can't call SaveConfig again after load, since load already ends with SaveConfig. It should capture main.cfg right after load and compare that to the original lines.